Several comments in the notifier application no longer match what the code does. They mislead anyone reading the install-progress status handling and the debug startup path. The comments should be corrected so they describe the actual behaviour and stay a reliable guide for maintainers.

In the status-text switch, a comment above the UpgradeFailed case says a Complete status reported there is shown as a failure. Nothing under that label deals with Complete. The case sets the UpgradeFailed string and flags error, so the comment describes something that branch does not do. The fix is to delete it rather than reword it. Under UpgraderApplicationStatus.Normal, the comment blames SQL Server for having no installed version in the registry and so showing a default Version. By my understanding, the product lacking a registry version is OnlineBackup, so the comment should name that product. I still want to check the switch on product to confirm it.

The debug setup has the same kind of slip. It says it starts in Normal mode, but it sets ServerMode to Mode.Server, so that comment should say Server mode. These are comment-only edits with no change to behaviour, so there is nothing new for a test to pin down. Existing tests should pass unchanged.